The shared order test world is not a sound base for the new operations, truck and KPI tests. Worlds built on the same host can each claim any distance, so a world's wards may be priced by another world's route. Search filters sent from the tests arrive with renamed keys and are probably ignored. The boss gets extra roles beyond what a Founder really holds. Tests also cannot reach the boss's user id, the password, or form-bound endpoints. The world should stay isolated per test, behave like a real Founder, and support these new tests.

Today OrderWorld.CreateAsync creates a Founder and then calls GrantEveryRoleAsync. That helper scans every endpoint's AuthorizeAttribute, creates any missing roles and adds all of them to the boss. It creates the endpoint between WardA and WardB at a fixed 5000, plus a route covering 0 to 100,000. It finds the boss's id through /api/User/SearchStaff with a Keyword filter, and registers the driver without an email. Post and Put call PostAsJsonAsync and PutAsJsonAsync with their default serializer options.

The route is the real problem once several worlds share one ProgramHost through IClassFixture. Every world's route claims the whole 0–100,000 range. When an order's price is looked up by the wards' distance, more than one route probably matches, and a world can be priced from another world's price list. I want each world to own a band of its own. The tags are numeric strings such as "2001" or "1007", so I take int.Parse(tag) * 10 as the band. The route spans band to band + 9 and the endpoint distance is band + 5, which sits strictly inside it. Adjacent tags give adjacent bands that cannot overlap. For tag 2002 that makes DistanceMax 20,029, which the route search test can check.

The serializer issue explains why keyword searches look unreliable. The default for PostAsJsonAsync is the web default, which camelCases member names. The searches probably read the PredicateObject filters by their exact names, so "keyword" is not "Keyword". Passing a plain new JsonSerializerOptions() keeps names as written. I keep it as one static instance rather than building it per call. Some controllers bind from a form, for example Truck's CreateOrUpdate, so I also need a PostForm helper that sends FormUrlEncodedContent. It reads the response through the same ReadAsync path so failures report in the same way.

For the boss's id I stop going through SearchStaff. I read it straight from UserManager<User>.FindByNameAsync in a scope. That doesn't depend on how the staff search filters, and I keep the result as BossId. The ops tests assign pickups to the boss and check PicId, so they need it. Password becomes public because tests may need to log in as the driver or boss. The driver's registration now carries an email built from the driver's name, which the registration probably expects. I still need to confirm whether it is required or only used later.

Dropping GrantEveryRoleAsync means the world runs with the roles FounderBootstrap gives. That is closer to how a real Founder uses the endpoints, and it keeps the test from masking missing role grants. I need to check that the founder's roles still reach every endpoint the world calls. If one fails with a 403, ReadAsync should show it. The now-unused Authorization and Routing usings go with the helper.

Tests should pin down several things. The route search for a world finds exactly its own route, with the expected DistanceMax. An order's fee equals the world's Fee, showing its own route priced it. BossId matches the PicId an assignment records. Keyword filters actually narrow searches. A form-bound create through PostForm gives back every field, not just the first one.